There is no end-to-end check that stock entered through the invoice screens reaches the stock ledger and the item balance correctly. Buying and selling items through the purchase and sale invoice screens should leave the right quantity on hand. The delivery note's line editor should show that balance even when that voucher posts no stock table. The stock ledger should render in each layout the report setting can pick: serial, tax, FIFO lot balance and rice. Without this coverage, a regression in any one layout or in the balance lookup goes unnoticed.

The tests in this class drive the real application. A test seeds data, then launches it as admin with a script of "open" and "call" steps. The called shared helpers print lines such as "VIEW:" and "ROW:", and the test asserts on that text. The invoice screens already have their own fixtures in Invoice4Tests: MakeData builds parties such as Alpha and Beta and items 901 and 902, and MakeInvoice and PickFrom let me fill in the screens. Nothing yet connects invoices entered through those screens to rpt_LedgerStock3, or to the balance box in the line editor of Frm_SaleTaxInvoiceAddEdit4.

The need is coverage, not a single bug. The stock ledger picks its report through vouchertype_reports.PrintType1_Id for voucher type 407, and the layouts between them fill four temp tables: tmp_stkledgerserial, tmp_stkledgertax, tmp_stkledgerfifo and tmp_stkriceledger. The delivery note (voucher type 202) can be configured with StockEntries=0. In that case the balance shown in Txt_BalQtyC has to come from the other vouchers' stock rows and not from anything the delivery note itself posts.

I reuse the existing fixtures rather than inserting stock rows by hand, so posting through the screens is exercised too. InvoiceScreen waits for the MDI child whose Tag matches the voucher type: 201 for purchase, 200 for sale, 202 for delivery note. BuyStock enters Widget:10 and Gadget:4, and SellStock enters Widget:3. BalanceInLineEditor opens the add dialog, picks Widget, prints the balance and closes the dialog.

StockLedgerLayouts sets the dates to cover today, refreshes, checks nodes C901 and C902, and loops over a set of layout ids. For each id it changes the setting in the database and calls the private Setup_VoucherType by reflection, so the form rereads the setting without being reopened. Reopening for each layout would be slower and would lose the checked tree nodes. At the end it dumps each temp table for user_id 1.

Rice stock lives in separate tables that no invoice screen writes to. So I insert one purchaserice row directly: 100 bags and 4950 net weight at location 11. I also insert one transferrice row moving 40 bags and 1980 net weight to location 12. I delete existing rows from both tables first so the row asserted for location 11 is predictable. The item needs category 241, and report 407 needs Item_VoucherTypeId and ItemType_VoucherTypeId set, probably so the tree lists these items. The PrintType1_Id and StockEntries changes go in a Finally block that restores 3 and 1. That way later tests see the usual configuration even if the run fails.

The test should pin down several things. The balance must print as 7. Each expected report definition must appear in a VIEW line with its record filter on user_Id 1, including the FIFO filter on a non-zero balance. The serial ledger rows must show Widget's sale as 3 out at rate 120, value 360, balance 7, and Gadget's purchase as 4 in at 60, value 240. The tax row must name the Alpha customer. The FIFO row must show 10 received and 3 issued against Beta. Location 11 in the rice ledger must show the outgoing transfer of -40 bags and -1980 net weight, leaving 60 bags and 2970. Finally, no "ERROR" may appear anywhere in the output.